The recursive A* step in AI_functions is named A_start_recurse, a typo for "A star". The misspelling makes the pathfinding code harder to read and search for. It should be renamed to match the algorithm, with no change in behaviour.

The entry point sets startNode's G_value to 0 and sets first_on_back_trip to null. It then calls A_start_recurse on the start node. Each call takes the open-list node with the lowest F, removes it from open_list, and recurses into it. That means the misspelled name appears in three places in this file: the method declaration, the first call from the entry point, and the self-call at the end of the method. This is a pure rename to A_star_recurse. I keep the method's signature, its private default access and its recursion exactly as they are, and I also leave the doc comment about stack depth alone.

Since the method has no access modifier, it is private in C#. That makes outside callers unlikely, but I still want a project-wide search for A_start_recurse, including any string references such as SendMessage or Invoke, which the compiler would not catch. The check afterwards is simply that it compiles and that the pathfinding results are unchanged for a known start and end.